When a body gains temporary visual effects in a different order from their registration, the tracking goes wrong. Repeated buff changes can then end up tracking the same effect more than once. Each active effect should be tracked exactly once, whatever order the buffs arrive in. Ending an effect whose instance is already gone should also fail quietly rather than error.

CharacterBody_UpdateAllTemporaryVisualEffects fetches the body's ActiveTempVFXReference components with GetComponents and walks them in step with temporaryVFXCollection, using a counter num. That only works if the components come back in the registry's index order. GetComponents probably returns them in the order they were added, so when an effect added later has a lower index, the walk falls out of step. That plausibly explains the duplicate references. I would rather sort the fetched array by index before the loop than rework the lockstep walk into a lookup per entry. The sort is a small, local fix and keeps the existing structure. Casting index to int gives a numeric comparison.

While I'm here, the exit branch sets visualState on tempEffectInstance without checking it. If the effect object has already been destroyed, that throws. So I guard it and still destroy the tracking component. The test should add the DeepRot buff and then the void portal buff twice, and assert that exactly two references remain.